The helper class stops compiling once the project gets its own `Windows` namespace for custom controls. The partially qualified `Windows.Forms...` references in the dock/undock helpers then resolve to the project's namespace instead of the framework's. They need to keep pointing at the framework types so the controls can be added.

`DockWinInControl` and `DockWinOutControl` set `FormBorderStyle` and `Dock` using names that start at `Windows.Forms`, for example `Windows.Forms.FormBorderStyle.None` and `Windows.Forms.DockStyle.Fill`. That works only while `Windows` binds to `System.Windows`. New controls such as `VisualStatus`, `Line3D` and `CommentLine` are going into a project namespace called `Windows`. VB name lookup probably finds that namespace first, where no `Forms` exists, so these lines would stop compiling. The parameter types in the same class already use the full `System.Windows.Forms` path.

One option is an import alias, but that hides the intent. Another is to rename the new namespace, but the controls are meant to live there. So I prefix the three references with `System.` and change nothing else. Other files that use `Windows.Forms.` still need a search for the same break. A full build in both Debug and Release, where Option Strict differs, is the real test.